The bullet-collision handler in the AI class reaches the bullet's Weapon component through a needless detour via its transform. This redundant indirection makes the code noisier than the rest of the collision handling. The behaviour should stay exactly the same, only read more cleanly.

When the AI car collides with something tagged as a bullet, it reads the Weapon component twice through collision.gameObject.transform.GetComponent<Weapon>(). Once is for the damage passed to Car.Hit, and once is for the IDType switch that picks the push-back. The same handler already calls collision.gameObject.GetComponent<Weapon>() directly for HealthBullet. The transform hop adds nothing, because GetComponent on the GameObject and on its Transform resolve the same object's components. I am dropping the hop so all three reads look alike. This fits a wider tidy-up that also touches things like Destroy(explore.gameObject) and BtnX2Coin.gameObject in GameControl.

I considered caching the Weapon in a local, but I am keeping the change minimal and behaviour-preserving. The IDType read comes after Destroy(collision.gameObject). That still works because Destroy only takes effect at the end of the frame, and the existing comment explains this, so it stays. A check should confirm that damage and push-back type are read as before.